The fade coroutines in CharacterStateManager are hard to read because of their naming. In `Animate`, the parameters `aValue`, `dValue` and `aTime` say nothing about their roles. The shadow branch stores the shadow colour in `ocol`, its starting alpha in `currentDissolve`, and the lerp progress in `alpha`. The shadow-fade call sites pass values called `dAlpha`/`aAlpha`. This makes the code easy to misread and risky to change.

Please give these values names that say what they are, and keep the behaviour exactly the same.

`Animate(Material mat, float aValue, float dValue, float aTime)` drives a progress value from the first float toward the second, advancing by `Time.deltaTime / aTime` each frame. The rim branch already reads fairly well. It keeps the starting rim alpha in `alpha` and the starting dissolve in `currentDissolve`, and it uses `t` as the progress value by which it lerps them toward -0.1. The shadow branch does the same job with confusing names. `ocol` holds the shadow colour, although elsewhere in the method that name means the outline colour. `currentDissolve` holds the shadow's starting alpha, even though no dissolve is involved. `alpha` is not an alpha at all but the interpolation parameter that is compared against `dValue`. Anyone reading `Mathf.Lerp(currentDissolve, 0.6f, alpha)` would reasonably think it lerps a dissolve amount by an alpha.

I don't think this causes a functional bug today. The values flow correctly and only the names mislead. The risk is the next edit. Someone who trusts `currentDissolve` or `alpha` could wire in the wrong value. The doc comment has the same problem: it describes "t runs from aValue to dValue at 1/aTime per second", so the reader has to decode the prefixes before understanding anything.

I'll rename the parameters to `start`, `stop` and `time` and update the summary comment to match. In the shadow branch I'll use `col` for the colour, `alpha` for the starting alpha and `t` for the progress value. Those are the names the rim branch already uses for the same roles, so the two branches read alike. Reusing `col`, `alpha` and `t` does not clash, because the rim and shadow branches are sibling blocks of an if/else-if and each has its own scope. Naming the parameter `time` does not collide with Unity's `Time` class because C# is case-sensitive. I considered going further, for example folding the two branches into one helper, but that would change structure and invite behavioural drift. A pure rename is what's wanted here.

The three call sites that start `Animate_Mat_Alpha` on `_ShadowColor` declare locals named `dAlpha` and `aAlpha`. I'll rename them to `startAlpha` and `stopAlpha` and leave the values untouched. One call site still fades from 0.6 to 0, and the other two still fade from 0 to 0.6. These new names only help if they match what `Animate_Mat_Alpha` actually does with its last two arguments. I still need to check its signature and body to confirm that the first of the pair is the starting alpha and the second is the target. If the order turns out to be reversed, the names would mislead in a new way. The other literal arguments at those sites (3 or 0, and 1f) stay as they are.

Nothing outside this file should need to change. C# call sites pass these arguments positionally, and no named arguments are involved in the lines I'm touching. It is still worth a quick search for any caller of `Animate` that uses named arguments such as `aTime:`, because a rename would break it at compile time.

Since the intent is zero behavioural change, a test should pin down the observable fades. For a material with `_ShadowColor`, running `Animate` with start 0 and stop 1 should move the shadow alpha from its initial value toward 0.6 and stop once progress reaches the stop value. The rim branch should still drive rim alpha and `_DissolveAmount` toward -0.1 with outline alpha forced to 1. The shadow call sites should still fade between 0.6 and 0 in the same directions as before.